The pertinent-record lookup for multi-selection tables such as PR_MVI_IMPACT joins on a column named CODE. The patient-record selection tables key their selections by ID, the same name the lookup tables like TB_PRMVI_IMPACT use. As a result, impact selections for a patient cannot be read back. The lookup should match selections on ID, and the tests should reflect that schema.

GetPertinentTableRecord currently passes "CODE" as the key column to GetPertinentRecord, along with the table name, the lookup name and the prid. The selection tables key their entries on ID, so passing "CODE" points the query at the wrong column. I'll change that argument to "ID" and leave the rest of the call alone. I could rename the column in the schema or alias it per table, but the lookup tables already use ID, and a single string change in the gateway is the smallest fix that brings the code in line with the data. GetNeuroMentalPertinentTableRecord sits right beside it and probably has its own key handling. I'll check whether it relies on CODE too rather than assume.

The test seeds TB_PRMVI_IMPACT (including a hidden "Retired" row), PR_MVI_IMPACT rows for prid and for another patient, and a PR_MVI_IMPACT_NEGATIVE row. Its inserts still use (PRID, CODE), so they have to switch to (PRID, ID) to match. The test should confirm that only prid's selection from PR_MVI_IMPACT comes back. The other patient's row and the row in the negative table must not leak into the result.